The polling session class mixes English XML doc comments with Portuguese inline and heading comments, so readers who don't know Portuguese can't follow what the fields, the constructor and the request and frame handlers are for. The same problem affects other classes in the sync code. Those comments should read in English and say the same things the Portuguese text says, with no change to how the session behaves.

PollingSession already has English summaries. For example, the `maxAttempts` summary says three retries mean a request goes out at most four times. The short comments beside the fields and methods are still Portuguese. The one on `responded` says whether the device's reply arrived. The constructor's comments describe subscribing `OnDataReceived` to the port and creating the timeout timer. `RequestHeader` and `RequestFrame` are labelled as sending the Get FramesInfo and Get Frame commands, and `HandleFrame` as handling a frame read. `Update` carries "Finaliza o objeto".

I'm translating each comment in place rather than deleting it or folding it into the XML summaries. They are short, they sit where a reader needs them, and rewriting them as doc comments would add churn for no gain. For `maxAttempts` I'll say "number of read retries", not "attempts", so it agrees with the summary's three retries. On `Update` I'll say it closes the session, because its body is about shutting down further handlers and requests, not about disposing an object. Some comments inside the method bodies are also Portuguese, such as the checks that communication has ended and the note that the packet returned. They still need a look, either here or in a follow-up pass.

The same treatment goes to the sibling classes: the port search catch comment and the run-detection comments about error readings. Only comment text changes, so there is no behaviour to pin with a new test. The build and the existing tests should pass exactly as before.